Several locals carry numbered throwaway names, such as theSpec1 in the method that returns the branch spec name, rd1 in the schema loop, and doc1/root1 for the Com export. They hide what each value is and make the code harder to read. I want them renamed to descriptive names without any change in behaviour.

The method first gets the current catalogue module and returns an empty string if it is null. It then looks up theBranch.Pspec through theModuleC.Accessor.Get into a local called theSpec1. It returns an empty string when that node or its Name is null, and otherwise returns Name.Substring(1). No theSpec exists in this method, so the "1" suffix tells the reader nothing, and renaming it to theSpec is enough. The same kind of cleanup applies elsewhere: rd1 becomes record in the AddToSchema loop, and doc1/root1 become docCom/rootCom so they match SchemaBranchCom and recordsOfBranchCom.

This is a rename only. I keep the guards and the return value exactly as they are, so existing behaviour, including the unguarded empty-name case, does not change. That case still needs a separate look. Existing tests should pass unchanged. A test that pins down the null-module, null-spec and normal-name results would confirm nothing moved.